When the DTO maps to a domain ProjectDefaultComponent, the resulting object has no ProjectID, so the default component loses its link to its project. The mapped domain object should carry the DTO's ProjectID, and this should be set before the object is registered with the instance repository.

Right now Map() builds the domain object with the parameterless Dom.ProjectDefaultComponent constructor. It copies only DefaultComponentID and then registers the result through AddTargetToInstanceRepository. The comment there says plainly that ProjectID and InstanceID are not written to the result. So any ProjectDefaultComponent that comes through this mapping has no project reference. Persisting or resolving it probably misbehaves because of that. The domain type seems to be built around ProjectDefaultComponentModel, and ProjectID is likely not a settable property on the domain object. That means I can't just assign it the way DefaultComponentID is assigned.

Instead I'll build the object from a ProjectDefaultComponentModel that has ProjectID filled in from the DTO. ProjectID then exists from construction onward, which is before the registration call. That ordering matters if the repository keys or looks at these fields. InstanceID still isn't written, and I'll keep the comment accurate about that. A test should map a DTO with a known ProjectID and DefaultComponentID and check that both appear on the domain object.